The forms that talk to the control panel over MQTT each rely on a different client wrapper, each in its own namespace. The project needs one shared MQTT client and one set of message types so that every form builds and behaves the same way.

This form creates its client with `new M2Mqtt.Client()` and imports `M2Mqtt`, `M2Mqtt.Messages`, `NEXUS_NEW.Database.Impianto` and `NEXUS_NEW.Database.Nuovo`. Other forms reach for `MQTT.Client` or `MqttM2MqttBrocker.Client`. So the same job goes through several wrappers. A single `Client` in the `NEXUS_NEW` namespace, built on uPLibrary's `MqttClient`, replaces them. It goes with `MqttSettings` and the `NexusMessage` family. Here that means constructing the plain `Client` and dropping the old usings. I am not keeping a namespace alias, because the goal is one type everywhere.

I still need to check that `Impianto`, `ProviderDataNexusNew` and any message types this form uses still resolve once those usings go. `Impianto` is probably reachable through `NEXUS_NEW.Database`, but I need to confirm it. The new `Start` delivers messages through `manager.Process` on the client's own thread. Any UI updates such as `UpdateStatoLedConnesso` may therefore need marshalling. A test should subscribe, publish, and check that `Process` receives the decoded JSON.